Several game scripts test boolean fields by comparing them with a local variable, `isTrue`, that is always true. This makes simple checks such as `deletePrefs`, `unlockAll` and `gameOver` harder to read than they need to be. The conditions should read as plain boolean tests while the game behaves exactly as it does now.

In `Master.Awake`, a local `isTrue` is set to true and then used in `deletePrefs == isTrue` and `unlockAll == isTrue`. In `FixedUpdate`, a separate local does the same for `Master.gameOver == isTrue`. Comparing a bool with a constant true gives the same result as testing the bool itself, so the locals do nothing except make each condition harder to read. The same pattern shows up in other scripts, such as `Mimic_Chest`, `MeshParticleRotation` and `LeechMovement`, so I am cleaning them all in one pass.

In this file I drop both locals and test `deletePrefs`, `unlockAll` and `Master.gameOver` directly. Because nothing else in these methods uses `isTrue`, removing it is safe. Behaviour must stay identical: preferences are still cleared, the unlock loop still runs with `index < 30`, and the `EndGame` coroutine still starts only when `Master.transition == 0`. There is no real logic to test. A quick play-through with `unlockAll` and `deletePrefs` toggled, followed by reaching game over, should be enough to confirm that nothing shifted.